The in-game interstitial crashes or misbehaves in several everyday situations. If the ad server replies with an empty body or an error text instead of an ad, the download step throws. If the device is turned to landscape after only the portrait image has loaded, showing the ad throws, and it never closes or reports back to the caller. A failed or shorter image write can leave a corrupt cached file. Loading a scene again can destroy every interstitial object, including the one already running. The interstitial should cope with all of these, show whichever image it has, and always settle with its caller.

The download coroutine splits the server reply on '§' and reads indexes 0, 2 and 4 straight away. When the reply is empty or an error text there are fewer than five parts, so the index throws inside the coroutine. The download helper is never cleaned up and the ad never becomes ready. The fix is to check the length first. With fewer than five parts I destroy the helper with destroyInstance and end the coroutine with yield break. That is simply "no ad this time", and isReady stays as it was.

The image writes use File.OpenWrite followed by fs.Write and fs.Close. OpenWrite does not truncate, so a new image that is smaller than the cached one leaves the old tail bytes in the file. An exception between open and close also leaks the stream and leaves a half-written jpg. Later code may take that file for a valid interstitial, which matters because readiness is probably detected from files such as interstitial_*.jpg. File.WriteAllBytes replaces the whole file in one call. I wrap it so that an IOException deletes the target, leaving no partial file behind. In both the landscape and the portrait branch I write to myPath instead of building the path again. I believe myPath is already the same combined path nearby, but I need to confirm that in each branch before relying on it.

The singleton guard destroys the gameObject whenever FindObjectsOfType finds two or more instances. Every copy sees the same count, so when a scene reloads both the old and the new copy can destroy themselves. Destroy is also deferred and nothing returns afterwards, so the doomed copy keeps running the rest of Start and begins its own setup. I change the rule: a copy destroys itself only if some other instance already has started set, and then it returns at once. The running interstitial survives and the fresh copy goes away. I still need to check that started is set in Start after this point, so that later copies find the first instance already started.

The orientation choice in both the size calculation and OnGUI picks ImageLandscape whenever the screen is landscape, even if only the portrait texture loaded. Reading ImageLandscape.height then throws, OnGUI keeps failing, and the caller never gets an answer. I keep the landscape test but require ImageLandscape != null as well, and I also fall back to landscape when ImagePortrait is null. The && binds tighter than ||, so the landscape branch is taken when the screen is landscape and that image exists, or when there is no portrait image at all. Both places must use the same expression, or the zoom size and the drawn texture would disagree. If both textures are null this still fails, but nothing should be shown in that case anyway.

Related work elsewhere supports this. The ad walk stops on the interstitial while it is on screen, and a resume should settle it once instead of moving on to the next network. That is why the interstitial has to close cleanly rather than get stuck on an exception.

Tests should cover four things. A turned device with only a portrait image must still show the ad, close on Escape and answer true. A resume while the ad is showing must settle it once and never ask vungle. Closing after the network dropped must still tell the caller. An empty or malformed server reply must produce no exception and no cached file.